The StartInfo editing test for a Process performer drives the property window by hand. It shows the performer, digs the private btEdit field out of clsPropertyWnd by reflection, pokes its index, and calls CellButtonClick directly. This is brittle and hard to read. The test should open the struct editor through the same shared helper other property tests use, so it stays short and consistent.

Right now the test calls clsEPDesignTools.showPerformer, finds the clsPropertyWnd child of frmProperty, and registers an OnDialogs callback for dlgPropStruct that ends by returning false. After that it reaches into the private btEdit field with BindingFlags, sets its m_nIndex to Prop(p, "StartInfo") and fires CellButtonClick. All of that plumbing depends on internal names in the property window. The test itself only wants to edit the StartInfo rows in the grid, press OK, and check that FileName becomes "/bin/sh". I'll swap it for PropertyDialog<dlgPropStruct>(p, Prop(p, "StartInfo"), d => ...). The callback no longer returns a value, so the trailing `return false` goes away.

I still need to confirm that PropertyDialog really shows the performer and triggers the edit button for the given index the same way. The grid edits, the UseShellExecute "False" assertion, and the FileName assertion after the dialog closes stay as they are, and they are what the test pins down. In the selection-list code, OwnerPage(objProperty.owner) is now resolved only when the project-pages branch does not apply. That is probably so that going through the helper doesn't look up an owner page it never uses.